The aggregation analysis editor wraps a basis that supplies columns, and it overrides only the choice of the group-by column. The basis interface now hands out all columns through one usage-based request instead of a dedicated group-by method. The wrapper has to follow that interface. Its "Key" / "BaseColor" preference must stay for group-by requests, and every other column request must reach the basis unchanged.

Right now the wrapper has GetGroupByColumns(table). It prefers a column whose InnerMostColumnName is "Key". Failing that, it takes the first available column, unless that column is "BaseColor" and a second one follows, in which case it takes the second. It asks m_basis.GetGroupByColumns for the candidates. Other methods, such as GetMaps, simply delegate to m_basis. Because the basis now exposes columns through GetColumns(table, ColumnUsages), the old method no longer fits the contract the wrapper has to match.

I'll rename the method to GetColumns, with columnUsage defaulting to Generic, matching the basis. Any usage other than GroupByColumn goes straight to m_basis.GetColumns with the same usage, so the wrapper stays transparent for everything it doesn't customise. A group-by request keeps the existing selection logic, but the candidates now come from m_basis.GetColumns(table, ColumnUsages.GroupByColumn). I'd rather not keep the old method next to the new one, because callers could then go around the override. Other implementers and callers of the interface probably need the same rename, so I still need to check them.

Tests should pin down four cases: "Key" wins over other columns; [BaseColor, Name] gives Name; BaseColor as the only column is not skipped; and a Generic request returns whatever the basis returns, unchanged.